The off-screen indicator arrow for characters behind the camera shows up in the wrong place. It tends to snap towards one corner instead of the edge on the character's side. The arrow should point towards a character behind the player as reliably as it does for one in front.

In UpdatePosition I take WorldToViewportPoint of m_linkedCharacter.Position. When z is negative, the current code negates the whole vector. Viewport coordinates run from 0 to 1 with the centre at 0.5, so negating x and y only makes sense if the origin is the centre. For any normal in-view-range value, -x and -y come out at or below zero. Mathf.Clamp01 then pins viewportPos2d to 0, which puts the arrow towards the bottom-left instead of on the character's side.

The projection of a point behind the camera is mirrored through the viewport centre. So the right correction is to reflect about 0.5: x becomes 1 - x and y becomes 1 - y. I negate z so that depth reads positive, as it does for points in front. The clamp and the angle logic that follow stay the same. I still need to check how eulerAngles uses viewportPos, in case it relied on the old sign. A z of exactly zero still falls through untouched.

A test should place a character behind and to the right of the camera and assert that the clamped x is above 0.5. The same check should hold for left, up and down.